Whether a MessagePack response failed to decode currently travels from the background decode task back to the request coroutine through a mutable instance field. That field is reset and read around the task, which is fragile and easy to get wrong. The caller should get the success or failure of decoding straight from the task. The behaviour stays the same: a failed decode still puts the request into the failed state.

Right now `DeserializeResponse` is a void method run through `Task.Run`. On an exception it logs through `Log.Error`, nulls `Response`, and sets `_deserializeFailed`. The coroutine clears that flag before starting the task, waits with `CommonUtil.WaitForCompleted`, and then checks the flag to decide whether to move to `State.Failed`. This works, but the result lives in shared instance state that a thread-pool thread writes and the coroutine reads. Every caller also has to remember to reset the field before the call, and it is one more piece of state on the class.

I'll make `DeserializeResponse` return bool: true at the end of the try block, including the path where `Response` is set to null, and false in the catch. `Task.Run` then picks the `Func<bool>` overload, and the coroutine reads `task.Result` after the wait. By then the task has finished, so reading the result should not block. After that the field and its reset go away. The try block does not rethrow, so `task.Result` should not throw for a decode error. A test should check that a malformed 200 MessagePack body still ends in `State.Failed` with `Response` null, and that a valid body still moves on.